Today the sorting test checks paging only over an ordinary document filter, and that path is already covered. Paging a phrase tree's documents, filtered by phrase and then re-requested with a sort field and descending order, is untested. We want coverage that this path still returns the current page's phrase.

The existing test builds two documents, asks GetMetaDocumentsPage for a first page, then moves to page 1 with the same carrier and checks that the older document appears. That covers sorting when the filter has no phrases. A filter with Phrases set probably takes a different route, one that fills CurrentPagePhrase. When the returned page is fed back in with OrderByFieldName and SortOrder set, that route is not exercised anywhere. I suspect re-requesting a phrase page with a sort could lose or fail to rebuild the phrase.

I'll extend the same test rather than add a new one, since the fixture already has sorted documents in place. The steps: request a page for a FilterCarrierVO holding a PhraseVO named "Hasła", which is the root phrase. Then set the field name "Data ostatniej modyfikacji" and Descending, and request again. The assertion pins down only that CurrentPagePhrase is not null. Checking document order under the phrase would need documents assigned to it, which this test does not do.